The activity list plan class, like the master plan and activity calendar plan classes, names its settings pages and filter controls through `nameof` on the UI page and control types. That ties plan logic to the UI types, so the plan classes can't be built or tested apart from them. This is a problem now that plan behaviour is to be tested against a real database. The plan classes should work without those UI types. They must return exactly the same page and control names, in the same order and under the same settings conditions. They must also match the current signature of the activity list converter factory.

The constructor builds a prototype converter through `ActivityPlanTools.CreateActivityListConverter(null)` and calls `MoveNext` on it once. `SettingsPageNames` returns seven page names, and `GetSettingsControlNames` adds control names depending on the `ActivitySettings` flags. All of those names come from `nameof` on the page and control classes, so this class needs those UI types just to produce plain strings. The consumer probably resolves pages and controls by name, so the strings are the real contract and the type references are only a compile-time convenience. I will replace each `nameof` with the literal type name. That keeps the output identical and drops the dependency.

The literals have to match the type names exactly, because the compiler no longer checks them. That includes the existing spelling "CastComparisionSettingsPage", which I keep even though it looks misspelled. The order of the pages and the conditions stay as they are. That covers the activity list's rule of adding "ActivityBasedProductionPlanSettings" only when `OnlyProductionFilter` and `DisableCastCheck` are both set, and adding "WithLockedSettings" unconditionally at the end. The converter factory now takes more parameters. Here I pass `null, 0, null, null, null`, which are probably neutral defaults, since this converter is only a prototype advanced once. What the new parameters mean still needs a look. The master plan and activity calendar classes get the same literal treatment. The master plan's `AppointmentConverter` call gains a trailing `null`.

A test should pin down the exact arrays returned by `SettingsPageNames` and by `GetSettingsControlNames` for representative flag combinations. It should cover the cast-check case in both directions, so that a typo or a reordered entry fails loudly. Constructing each plan class is itself a useful check that the converter calls fit the new signatures. The new schema-based test database can then exercise plan behaviour on top of that.